The UI test for button and input-field callbacks wires everything up from C#. It creates the GameObject, adds the components and registers the Lua callbacks through direct calls to LuaFuncUtil. Game scripts do this from Lua, so the generated Lua bindings for these helpers and for AddComponent are never exercised. The test should do the wiring through the Lua side the way scripts do, so that broken bindings make it fail.

Right now LuaCallbacksOfButtonsAndInputField calls LuaRig.Start() with no script. It then builds the object in C# with the Ui helper and passes LuaRig.F handles into LuaFuncUtil.AddUIButtonOnclick, AddUIButtonOnPress, AddUIButtonOnRelease, AddJumpButtonOnPress and SetInputEndEditListener. That covers the C# helpers but not how they are reached from Lua. Several other test classes are moving the same way: they drive TouchManager, ThirdPluginMgr and TEPHPClient through Util.CallMethod on a T table.

I'll pass a script to LuaRig.Start that defines T.make. It creates the GameObject with UnityEngine.GameObject.New, loops over UIButton, JumpBtn and UnityEngine.UI.InputField calling go:AddComponent(typeof(c)), registers the five callbacks with T.f handles, and returns the object. The C# side gets it back with Util.CallMethod("T", "make")[0] and casts it to GameObject. The pointer-event part of the test stays as it is, so it still checks that the click, down, up, jump and edit callbacks fire. That now proves the types resolve in Lua, that typeof and AddComponent work on wrapped classes, and that a GameObject comes back across the boundary intact. The Ui helper may no longer be used in this test, so I should check whether anything else still needs it.